The level map script is hard to read because many of its names are misleading or cryptic. The island page slider field is spelled as if it meant "is land", island arrays are spelled inconsistently, and the chest-timer code uses names like `preSplit`, `flagTimeValid`, `timeText2`, `sa`, `cm` and `ctype` that say nothing about what they hold. This slows down anyone working on the map's island paging, level loading or chest countdown. I want these names to say what they mean, with no change at all to how the level map behaves.

The script builds the level map. In `Awake` it finds the "Islands" object and stores its `PageSlider` in a private field spelled `isLandPageSlider`. It later sets that slider's `Count` from the island configs and its scroll index from the current level's island. `LoadIsland` fetches the island configs into a local called `isLands` and the level configs into a singular `level`, then walks the levels belonging to the island. The chest-level code computes a wait window in milliseconds, subtracts the current server time to get `restTime`, and sets a flag that decides whether the countdown cloud is shown. The click handler for "GameMode" picks a random chest by weight, saves it as pending, and hands it to the `ChestManager`.

None of this is broken. The trouble is the vocabulary. `isLand` reads like a boolean prefix. `level` holds an array of levels. `preSplit` is really the total wait time. `flagTimeValid` is true exactly when the level is still inside its waiting period, with a known server time. `timeText2` sits right next to a GameObject already named `timeText`, and `text` is a component holder, not a string. `sa`, `cm` and `ctype` are abbreviations a reader has to decode from the line that assigns them. I want each name to describe its contents: `islandPageSlider`, `islands`, `levels`, `waitTime`, `isWaiting`, `restTimeText`, `textHolder`, `animationName`, `chestManager` and `chestType`.

I am keeping this strictly to renames inside this file. The code invites other cleanups. `GameObject.Find("Islands")` is called twice in `Awake`, and the wait-time multiplication is int arithmetic that the existing comment says overflows above about 596 hours. Both are worth looking at, but they change behavior or structure, and folding them in would make this hard to review as a no-op. Any such fix belongs in its own change.

The one rename that could reach outside a method is the field. It is private and assigned in code rather than through the inspector, and it has no serialization attribute. So Unity should not be holding a serialized value under the old name, and no other class can refer to it. It is still worth a quick search of the project for the old spelling, in case something touches it by reflection or string lookup. Everything else is a method local, so the compiler catches any missed use.

Some care is needed so the new names do not collide. `restTimeText` must not shadow the existing `timeText` GameObject. `islands` in `LoadIsland` matches the name already used for the same array in the method that sets up the slider. The `isWaiting` expression, `now > 0 && restTime > 0`, stays exactly the same, as does the clamp of `restTime` to zero. The "complete_and_get_chest" key is still written before `OnGetNewChest` is called, so an interrupted chest flow can still be recovered.

Since nothing should change, a test should pin down the current behavior around the renamed pieces. For a completed chest level whose stored completion time plus the wait window is still in the future, and a positive server time, the time cloud is shown and the "open" text is hidden. Once the window has passed, the time is not shown. Choosing "GameMode" stores the chosen chest type under "complete_and_get_chest" before the chest manager is called. The island slider's count equals the number of island configs, and it starts at the current level's island. Beyond that, a clean compile is the main guard.